The mission builder in the test host can only set up car missions. The game also has RC-plane missions, each driven by its own mission main such as LoopMain, FFMain or AirCheckMain. When a test loads a scene by one of those names, what comes back is a car mission: three hidden cars for type 0, car-only helpers and car GUI, and a switch on mission type that does not handle planes. We need these plane scenes to load as a playable aircraft mission, so the plane scripts can be tested the same way the car missions already are.

Today `Build` assumes every mission is a car mission. It creates one Player car, or three when `m.Type == 0`, and every car gets `FlipHelper` and `Klaxon`. For type 0 each car is deactivated, probably so that another step can choose one later. The GuiControl object always carries `ToolBoard` and `ToolSpeed`. A landing pad at (0, 0, 200) is always placed: types 22, 23 and 30 get an `EndMission` child, and every other type gets `Endmission2`. After that, the `switch (m.Type)` adds the mission-specific parts. None of this tells a plane scene from a car scene, and free flight uses type 0, so FFMain would get three inactive cars.

Plane scenes are identified by scene name, not by type. A lookup in the plane table, keyed by mission main, gives a single `plane` flag at the top of `Build`. I would rather branch inside `Build` than write a separate builder. The camera, win/lose and pause boxes, touch pads, beacon and water are all shared, and the plane scripts still read the police rig (`MyAircraft`, the input components, `PlayerMove`, `CarPhysics`) on the Player. So I keep that rig and leave out only the car extras: `FlipHelper` and `Klaxon` on the body, `ToolBoard` and `ToolSpeed` on the GUI. I build the component types as a list so the plane case can drop them without copying the whole `Car(...)` call.

For planes the type-0 special case has to go in both places. There is one Player, and it stays active, so `m.Type == 0 && !plane` guards both the car count and the `SetActive(false)`. The aircraft needs a throttle control, so `LeftPad` also gets `GuiPadThrotle`. That applies to car scenes as well, which probably does no harm, but the car pad tests still need a look. After the pad and beacon are built, a plane scene hands the Player to the aircraft setup, adds its mission parts under Mission, and returns `true` before the type switch. Otherwise the car cases would add pieces that conflict with the plane scene.

The pad needs care. The air checklist finishes at the beacon, so AirCheckMain gets no pad at all; the choice is made by scene name. Landing and pub missions end when the plane reaches the pad, so types 4 and 7 join the `EndMission` group, and `EndMission` must learn to call `LandingMain.missionOK()` and `PubMain.missionOK()`. The other plane types fall through to `Endmission2`, and that needs a branch for type 19 so it shows the result box. I should check which plane main uses type 19 and confirm that every other plane type is handled by `Endmission2` or by its own main.

The edge cases are Type 0 in a plane scene and AirCheckMain. With Type 0 there must be exactly one active Player. In AirCheckMain, no GameObject named "Pad" should exist. For car missions, the counts, the deactivation and the pad behaviour must not change.

Tests should load each plane main by name and check several things. Thrust and pitch should lift the plane into `Fly`. A collision with `Limite` should fail the mission. Staying out of bounds for fifteen seconds should lose the aircraft. Stopping by the beacon in FFMain should complete with three stars. Loops and rolls should be counted after take-off. A plane on the pad in LandingMain or PubMain should finish through `EndMission`. An existing car test with type 0 should still find three inactive cars.